The scheduled task that auto-runs the stock connectors does nothing, so pending shipping notes never reach the stocks unless someone sends them by hand. On each run, every stock whose connector is active and due should send its untransferred shipping notes. Each stock's result or error should be reported in the status, and one stock failing must not stop the rest.

Right now Task_StockConnectorsAutoExecute has an empty body, so the scheduler calls it and nothing happens. I will fetch all stocks and have StockConnectorFactory.Create build a connector for each one. A null connector means the factory has no connector for that stock type, and I skip the stock. I send only when both Active and ShouldAutoExecute hold, and I post the count returned by SendPendingShippingNotes through UpdateStatus, prefixed with the task name and the stock name. Each stock gets its own try/catch so that an exception appears as a status message and the loop carries on. Before building each connector I check cancelObj.Cancel, so a cancel takes effect between stocks rather than in the middle of one.

This loop only works if the connector base actually works. Active and ShouldAutoExecute currently return default, and SendPendingShippingNotes returns 0. Both need to read settings from the stock's stored ConnectorSettings when the connector has not loaded its own. The send itself has to mark what was transferred. The StatusPublisherHelper falls back to a fresh StatusPublisher when Global.EbayApp is null, so it probably still runs headless. Tests should cover these cases: an inactive or not-due stock is skipped, one stock throwing still lets later stocks run, and cancelling stops the loop.